The scan control wrapper is incomplete. Its dispatch interface and class expose only methods, so code cannot read or set the control's properties: image, destination control, page, page option, file type, page type, compression, scan target, zoom and the rest. The class also does not raise the control's four events as .NET events. Code written against the control's documented constant names, such as FILE_TIFF or DISPLAY_AND_FILE, does not compile, because only the friendly names exist. The wrapper should cover the whole control and accept both spellings. The scanner performer's list properties must still show their friendly names.

Today `_DImgScan` starts at DispId 100 with the methods. Nothing describes the sixteen properties the control carries. `ImgScanClass` claims to implement `_DImgScan`, `ImgScan` and `_DImgScanEvents_Event`, yet declares no events. The coclass interface `ImgScan` combines the dispatch interface with the event interface, whose four events are ScanStarted, ScanDone, PageDone and ScanUIDone. The class must therefore carry those events. And any property I add to `_DImgScan` must also appear on the class.

I add the properties with DispIds 1 through 16, in the control's own order: Image, DestImageControl, Scroll, StopScanBox, Page, PageOption, PageCount, StatusCode, FileType, PageType, CompressionType, CompressionInfo, MultiPage, ScanTo, Zoom and ShowSetupBeforeScan. The comments in the file already say that DispIds must match the type library exactly and that the class and the dispatch interface must list the same members with the same ids. So I write the two lists identically. Image and DestImageControl are strings, so I marshal them as BStr in both directions. The enum-typed properties use the enums in this file, which lets the scanner performer hand them through without casting ints.

For the constants, the simplest-looking fix would be to rename the members to the type-library spellings. But the scanner performer and its tests already use `LZW`, `BMP_Bitmap`, `OverwriteAllPages` and `FileOnly`, and the property window shows those names. So I add the documented names as aliases with the same values and keep the friendly names. That covers CompressionTypeConstants, FileTypeConstants, PageOptionConstants and ScanToConstants.

Aliases have a cost. An enum with two names per value makes `Enum.ToString` and `Enum.GetName` free to return either name. The display strings the test expects are "LZW", "BMP Bitmap", "OverwriteAllPages" and "FileOnly". I still need to check that the performer's selection-list properties build their display text from an explicit list of friendly members, not from the enum's own name lookup. Values 4 and 5 of FileTypeConstants still have no member. A cast `(FileTypeConstants)4` must keep being refused, so that the property keeps its previous value. The aliases must not make the "is this value listed" check accept more than before; I will look at how that check enumerates members.

I also drop the FHidden type-lib flag from the four event delegates and keep them ComVisible(false). The event interface that uses them already carries FHidden. The delegates themselves are plain .NET types that callers name when they subscribe, so hiding them only gets in the way. This has no effect on the COM side.

Tests cannot host the ActiveX control under Mono, so they have to work through the performer. Setting CompType, FileType, PageOption and ScanTo with the friendly members should round-trip. The display strings should be the friendly names, with "BMP Bitmap" spaced. The descriptor's Index should equal the property id. Setting an unnamed file type value should leave the old value in place. A compile-level check that `FILE_JPEG` equals `JPG_File`, and that `NO_PROMPT_OVERWRITE_ALL_PAGES` equals `OverwriteAllPages`, would pin the aliases to their values.